Exporting groundwater data to a new storm library does not work. When I export a groundwater gauge or one of its monitored groundwater sets, the new library does not get the item with its parent gauge and group. Exporting a flow gauge on its own has the same problem, although monitored flow sets export fine. Groundwater and flow gauges, and monitored groundwater sets, should export like the other gauge and data types: the item plus copies of its gauge and group chain, with the same values, so the library can be shared.

Export copies the selected item, then calls addParents to rebuild copies of its parents up to a top group, which goes into the new library's context and is saved. Export goes through a chain of type checks: evaporation gauges, monitored storms, monitored flows and others each get an addParents call with a copy. Flow gauges, groundwater gauges and monitored groundwater sets have no branch, so those items never reach addParents. Inside addParents the same gap appears twice. The gauge-to-group step attaches flow gauges to the new group's FlowGauges but has no case for a groundwater gauge. The data-to-gauge step has a MonitoredFlow case but nothing for MonitoredGroundwater. Groundwater items therefore cannot bring their parents along.

I'll follow the existing pattern rather than invent something generic. Groundwater gets its own branches that mirror flow: add a GroundwaterGauge copy to the new group's GroundwaterGauges, and build a GroundwaterGauge copy, add the MonitoredGroundwater to it, and recurse using the set's GroundwaterGauge as the parent. Export gets branches for FlowGauge, GroundwaterGauge and MonitoredGroundwater using their copy constructors. The flow branch in the data step has no return because it is currently last. Once a groundwater check follows it, it needs one so each call recurses once. I should check that the copy constructors and collections on GroundwaterGauge and MonitoredGroundwater behave like their flow counterparts.

Saving needs the EF model, which Mono can't build, so a test should call addParents directly with a MonitoredGroundwater and its copy. It should capture the group passed to the Groups set's Add, and assert that its single groundwater gauge holds a single set whose values match the source CSV.